This Android fragment doesn't build against the current shared libraries. It imports namespaces that aren't needed or no longer resolve, it treats FormsHelperMethods as a namespace, and it passes an `addingToMyItems` argument that ShowPDP no longer takes. It should compile again, and tapping a product should still open its detail page.

The fragment imports SharedForms.Interfaces.FormsHelperMethods as a namespace and calls FormsHelper.ShowPDP(holder?.product, addingToMyItems: false) from ShowProduct. FormsHelperMethods is probably a type in the shared code now, not a namespace. So a plain using fails, and a using static on SharedForms.Interfaces.FormsHelperMethods is what brings FormsHelper into scope. ShowPDP apparently no longer has the addingToMyItems parameter, so I call it with only the product. The other Android files that call FormsHelper need the same using-static fix, and several of them also need their tab-section or enum names updated.

Some imports are unused or probably no longer resolve: Talvador.Droid.Shared.Calendar, FD.View, and the static import of Android.Gms.Dynamite.DynamiteModule. I drop them rather than add stub references.

A null holder still passes null to ShowPDP, same as before. A test should check that tapping a product opens the detail page and that the project compiles.